When a saved game is loaded in which the memory tower's paths already stand level, the tower does not pick up that state. Its lights stay off, the Memory key is not set and the end portal stays closed until the player moves a tile. After loading, the tower, the key and the portal should match the paths at once, as they would during play.

The load routine in SaveManager calls MapManager.Map.MapSetup, restores TeamManager's teamDatas and then calls GameManager.Gm.SetUp. The sources re-evaluate their state during SetUp. The memory tower does not. It only lights up and opens the end portal when its symmetry check runs, and that probably only happens when a tile moves. So a restored level whose paths are already level leaves the tower dark. I could put the check in the tower's own setup, but it may then run before the tiles and paths are in place. Doing it once SetUp has returned is more predictable: walk GameManager.Gm.itemList, and for each item whose itemType is memoryTower, call CheckSymetry on its ItemMemoryTower. That should also turn things off correctly when the paths are not level, since the same check handles both ways during play.

The test has to start from a loaded state where tile_2_4 is already at 0.5, which is probably what the "men" start gives. It then moves that tile down and back up. At each of the three steps it checks the tile height, the Memory key, end.IsOperational and the light objects against one expected flag. Finally it checks that both memory paths are marked used.